Two navigation bugs need fixing and covering with tests. With two services signed in, opening Settings, going back, and opening it again can make a single logout go wrong, when it should remove just the one account shown. Also, choosing Settings from the side menu a second time after returning to the home page may do nothing. Both should behave the same however often the pages are revisited.

The current logout test signs in to service 0 only, opens Settings once, logs out, and checks that nothing is signed in. The menu test opens Settings from the menu once. Neither test revisits a page, so repeat-visit bugs slip through. The Settings page probably subscribes to the service's OnLogout event each time it appears but never unsubscribes in OnDisappearing. After a second visit, one logout would run the handler twice. On the menu side, the master list keeps its SelectedItem after navigating, so tapping the same entry again likely raises no selection. The fixes are to detach Settings_OnLogout when the page disappears and to clear MyMenuList.SelectedItem after setting Detail. Unsubscribing is more direct than guarding inside the handler against double runs.

The logout test should sign in to services 0 and 2. It should open Settings, go back to "== HomePage", then open Settings again and log out the first account. It then checks that the googledrive account is gone, that Logined() holds only service 2, and that a second logout leaves the empty message. The menu test should open Settings, press back.png, open menu.png, and choose Settings again, asserting both times that the page shows and IsPresented is false.